When all channels of the light controller are switched on or off at once, the per-channel on/off state the class keeps is left unchanged, so it stops matching the hardware. Setting the brightness of both channels together also sends the second value three digits wide instead of four. Both cases should behave like their single-channel equivalents.

Today the on and off paths update `ChannelCom[channel - 1]` only when a single channel (a positive number) is given. For -1 or 0 they fall to the else branch, which only builds the all-channels frame and leaves `ChannelCom` alone. Anything that reads `ChannelCom` afterwards therefore sees stale values. The fix is to set every entry to true in the all-on branch and to false in the all-off branch. I use `System.Array.Fill` so it keeps working if the array length changes, rather than writing two fixed indices. The comment also needs to say that the all-channels case updates both entries.

In the intensity path for -1, the frame formats the first level with `D4` and the second with `D3`. A level below 1000 would then come out one digit narrower in the second field and the two fields would not match. I change both to `D4` and drop the comment that treated three digits as intended. Whether a channel of 0 should also take that combined path in the intensity method still needs a look.

Tests should check that after all-on or all-off every `ChannelCom` entry matches. They should also check that the combined intensity frame carries two four-digit values, for example 0005 twice for level 5.